Across the codebase, `DatabasePlatform` attributes name the same database engines under several different `DatabaseEngine` spellings. Examples are `SqlServer`, `MsSql`, `MsSqlServer`, `Postgre`, `Npgsql` and `PostgreSqlFamily`. Unify them on one canonical name per engine, so that platform restrictions on database objects, such as these function enum members, stay readable and consistent.

In this enum of database functions, `f_GetMailItemCategories` is tagged `DatabaseEngine.SqlServer`. `f_GetXMLAttributeValue` and `f_GetTableRowsExists` are tagged `DatabaseEngine.Postgre`. Other attributes in the code use `MsSql`, `MsSqlServer`, `Npgsql` and `PostgreSqlFamily` for the same engines. The canonical names are `MSSQL` and `PostgreSql`, with `AllSupported` replacing `Any`. I switch these three members to `MSSQL` and `PostgreSql`. I leave `f_GetTableRowsCount` unrestricted and keep the `AutoCreation(false)` marks as they are.

The "Exists only on Postgre databases" comment still describes the behaviour correctly. Where the bare `DatabaseEngine` name might be ambiguous, some files need a `using DatabaseEngine = SelroLia.DOCs.Database.DatabaseEngine` alias. I still need to check whether this file needs one. I also need to check that nothing else refers to the old member names.

A test should confirm that each function's platform set resolves the same way as before. SQL Server–only members should stay excluded on PostgreSQL, and the two Postgre members should stay excluded on SQL Server.